Unbilled claims are stored two ways: a survey started on the survey page is saved with no bill number (null), while other unbilled claims hold 0. The reference-number list has to allow for both. A new survey should be stored as unbilled with 0, so unbilled is recorded one way and can be checked simply.

The reference-number list fills Ref_NoColl with up to 10 unbilled claims, newest Claim_Date first. It finds them with ifnull(Bill_No, 0) = 0, because the survey view model creates its Claim_Details without setting Bill_No, so a saved survey leaves it null. That null is the real cause. I would rather fix where it starts than keep spreading ifnull across queries. I'll set Bill_No = 0 in the Claim_Details initializer in the survey view model, next to the other defaults such as Insurers_Id = 0. Then this query can test Bill_No = 0 directly. When fewer than 10 claims are unbilled, the top-up with the newest claims of any kind stays as it is.

One edge case needs a look: rows already saved with a null Bill_No no longer count as unbilled here. Existing data probably needs a one-off update before or with this change. The test should build its survey row through new SurveyDetailsViewModel().ClaimDetails, not by leaving Bill_No unset. It should check that this row and a row with an explicit 0 are both listed ahead of newer billed claims.